Farmers (Eleveur) cannot be sorted or ordered today, unlike the mineral bases, which already compare by their code. Sorted collections and ordering in the mineral/EvreMex work need farmers to order the same way, by farmer code alone, so results stay predictable.

Eleveur today implements only INotifyPropertyChanged. It has equality helpers like IsEquals, which delegates to EstEgal, but nothing gives it a natural order. So sorting a list of farmers or using them in an ordered collection has no comparer to fall back on. The mineral bases already compare by their code, and Atelier is getting the same treatment alongside this. I want farmers to follow that pattern, comparing on Code_eleveur alone, rather than on name or some composite key. A comparer passed at each call site would also work, but that spreads the choice around. Implementing IComparable(Of Eleveur) keeps one definition, consistent with the other entities.

Ordering by code alone means two farmers with the same code compare as equal, whatever their other fields. That matches what the bases do. CompareTo assumes other is not Nothing and will throw if it is. Callers comparing against a missing farmer probably need a look. A test should check that sorting a list of farmers orders them by Code_eleveur and that equal codes return zero.